The test classes carry tags like "// J99" or "// J40 J8" next to their [Fact] attributes and at the end of some test method signatures. The tags are opaque numbers. A reader who opens BattleTests, PetTests, MenuTests or StoryTests cannot tell what they refer to, nothing checks them, and they drift as tests are added or split. Every test should read on its own terms through its descriptive name, with no unexplained codes. Any comment that remains should say something a reader can use, such as where a related behaviour is tested.

Almost every test in BattleTests has a trailing comment after its [Fact] attribute, for example "// J99" on PauseSwitchPadJumpSkillBuffAndSkyButtonsAct or "// J112" on the three camera tests. The same pattern runs through PetTests, MenuTests and StoryTests. In StoryTests the tag sits at the end of the method declaration instead of beside the attribute. Nothing in the code gives these numbers any meaning. They look like references to some external list of requirements, but a reader of the test file has no way to look them up.

The tags cost more than they give. The test names already describe the behaviour in plain words: AttackTapPlaysOnceAndHoldRepeats and ReviveCostsDiamondsOrOpensShortage both say exactly what they pin down. Several tests share one tag and some tests carry two, like "J5, J119" or "J40 J8". So the mapping is many-to-many and hard to keep correct. Because no tool reads these comments, a wrong number would go unnoticed indefinitely. Dropping the tags is less maintenance than trying to keep them accurate.

I considered turning the tags into something structured, such as xUnit trait attributes. That would make them filterable, but it would still expose codes nobody can resolve. Adding a lookup table would just move the opacity somewhere else. The descriptive method names are the real documentation, so the simplest correct move is to strip the tags entirely and leave the bare [Fact].

One comment needs care. In MenuTests, HomeKeyShowsScreenAdvert carries "J4 (the back key: FrameworkTests)". The parenthetical holds real information: the back-key half of that behaviour is covered in another class. I will keep that part as a readable note, "the back key is tested in FrameworkTests", and drop only the code. Anywhere else a tag wraps useful prose, I should keep the prose too. In the hunks I'm handling, every other tag is a bare code.

This has to be applied consistently across every test file that uses the scheme, not only BattleTests. A half-done cleanup would leave readers wondering whether the remaining tags still mean something. Besides the four classes named here, other test classes probably follow the same pattern, so I'll search the test project for the "// J" form, including the trailing-signature placement, rather than rely on memory. The edits touch only comments, so no test body, helper such as Hero() or Near(), or assertion changes.

No new test is needed, because behaviour is unchanged. What matters is that the suite compiles and runs exactly as before, with the same set of [Fact] methods discovered. A quick search afterwards for leftover tag comments confirms the sweep is complete, and a full test run confirms that nothing but comments was touched.